In the points entry of the price comparison, active bidders get entries only for the award criteria whose scores are typed in. The price criterion gets no entry at all, so its computed points have nowhere to land. Every active bidder should carry an entry for every award criterion, price included. Inactive and virtual bidders should still not be listed.

Right now the points entry form fills each active bidder's Zuschlagskriterien only with the criteria the user actually scores, so the price criterion "01" is missing. The existing test pins that: it asserts active.Zuschlagskriterien does not contain "01". Any later step that wants to put the computed price points into that bidder's criteria then finds no slot. I want the form to initialise the bidder's award criteria from the Vergabe's full list before the per-column loop runs. That way the price criterion gets its entry even though no one types a value for it. The calculation side also takes Eignungskriterien and Zuschlagskriterien from project.Vergabe, so both sides work from the same criteria.

The test's summary and its assertion have to flip. The active bidder must now contain "01", and the typed score of 7.5 for "02" and the suitability value must still hold. The inactive bidder must still have no Eignungskriterien. The virtual minimum bidder's Zuschlagskriterien count must stay zero, which shows the initialisation is limited to the listed active bidders.